Creating a replacement order that both cancels loyalty points and refunds the overpaid difference to the customer's account does not apply both changes to the customer's bank record. One of them can be silently lost. Both adjustments must land together, so that points and account balance stay correct whenever a replacement combines a points cancellation with a refund to the account.

The replacement-order statement touches the Bank row through two separate data-modifying CTEs. `p` subtracts `@CancelPoints` from Points. `b` adds `o.PaidPrice - @Price - @TransferPrice` to UserMoney when `@RefundToAccount` is set and the paid amount exceeds the new total. Both target the same row for `o.UserID`. PostgreSQL does not let one statement update a row twice this way, and which update wins is unpredictable. So when a replacement both cancels points and refunds to the account, either the points or the money change is lost. I won't run two statements or reorder the CTEs. I'll fold both adjustments into one UPDATE.

The new `b` sets Points minus `@CancelPoints` and adds `greatest(o.PaidPrice - @Price - @TransferPrice, 0)` to UserMoney only when `@RefundToAccount` is set, else 0. It fires when `@CancelPoints > 0 or @RefundToAccount`. If there are no points to cancel, subtracting 0 is harmless. If there is no overpayment, `greatest` adds 0, which keeps the old `o.PaidPrice > ...` guard without filtering the row out. The returned Refund column stays the same.

A test should create a replacement with a points cancellation and a refund to the account in one call. It should assert that both the reduced points and the increased balance show up afterwards, not just one.